When DbRestore is run on a full backup archive whose database dump pg_restore cannot load, the restore still looks like a success. The failure is only written to the debug log. A refused dump should instead be reported as a failed restore, with a failing exit code, so that scripts and operators notice that the site was not restored.

In DbRestore, the step that runs the restore has a catch block that passes the exception to Kernel32.DebugLog and then carries on. Any error raised while restoring the dump from a full backup, pg_restore refusing the file included, is swallowed there, and the tool goes on and returns as if it had worked. The simplest fix is to rethrow after logging, so the error reaches whatever top-level handling maps exceptions to exit codes. I keep the log call so the diagnostics are still written. I am assuming that outer handler turns the exception into -4, and I still need to check that mapping.

The test should build a real site, with an .idf pointing at an _f database, and a full.zip containing that .idf and a System/Backup/<name>_f.backup file whose contents are plain text rather than a dump. Running DbRestore with user, password and -D against that archive must return -4.